DataPower log notifications show the wrong time in the message list: the time displayed does not match the agent machine's local clock. Log notification times should be displayed as local time, so operators can line them up with other local events.

Right now the connector stamps every DpLogNotification and DpLogInternalNotification with DateTime.UtcNow. The helper that builds the message list then calls ToLocalTime() on LogDateTime before formatting it with the culture from settingsModel. That round trip depends on the Kind of the value surviving storage. Once it is persisted and read back, the Kind is probably lost or unspecified, so the conversion is unreliable and the displayed time ends up shifted.

I'll store local time at insert, using DateTime.Now in both insert branches, and drop the ToLocalTime() call in the helper so the stored value is formatted unchanged. I could instead keep UTC and force the Kind on read, but that means touching the data access path, and everything else here already works in local time. Existing rows written as UTC will still read as UTC; I'm not converting them. The test should parse the first message's DateTime as en-US and check it falls within the last minute of DateTime.Now.